The test scripts that drive the IrisGUI keep their own private copies of the step that picks File > Exit and hands back the script's result. At least two script classes declare an identical Exit helper, and another script writes the same call out inline. The file-dialog driving is also duplicated: one test reaches into the dialog's private controls itself instead of using the shared chooser. The duplication makes these scripts harder to keep consistent. There should be one shared way for any script to end through File > Exit, and one shared way to find or drive the shown file dialog.

Today two of the script classes that end a run through File > Exit each carry a private static Exit(IrisGUI gui, string result). It invokes exitToolStripMenuItem1_Click through IrisProgram.Call, passing gui and EventArgs.Empty, and then returns result. This class has it, the gantry/carriage scripts have the same body, and the purge script spells the call and the return out inline. The same two lines live in three places. If the way a script quits ever changes, for example a different handler name or some waiting before the result is returned, each copy has to be found and edited.

IrisProgram already holds the shared reflection helpers: Field, Call, Enter and ChooseFile. That makes it the natural home for a single FileExit(gui, result) with the same body. I could instead move Exit into a common base class for the script classes. But these are static helpers inside nested classes, and every script already calls IrisProgram directly, so one static method there is the smaller step. In this class, the call sites stay the same apart from the qualifier: VacuumTargets, the loop-follow script, ink-out, idle spit, pump, recirculation, log colours and idle sleep all return IrisProgram.FileExit with their existing strings. The order matters and I keep it: the handler runs first and the result is returned after it, so a caller that treats a non-null result as completion sees the exit already requested.

The file-dialog code has the same problem. ChooseFile loops over the open forms and does the lookup and the clicking inside that loop. Meanwhile the Browse helper in another test grabs velvovoFile_OpenFileDialog by name and pokes openSaveButton and fileNameComboBox itself, then waits on the button's form to show and to go away. I want to split ChooseFile in two. The first part is a ShownFileDialog that returns the visible DialogForm's owner, but only when that owner is actually a FileDialog. This guards against some other DialogForm whose owner is not a file dialog; the old cast would have thrown on one. ChooseFile then uses ShownFileDialog to do the typing and the click. Browse can wait on ChooseFile returning true and then on ShownFileDialog returning null. That keeps the existing comment's point: once the dialog is gone, a round trip to the UI thread runs after the handler has loaded the file.

Other places still need a look. Scripts in files not covered here may also call exitToolStripMenuItem1_Click directly or keep their own Exit. The removed helpers referenced EventArgs. After the change, that reference survives only if something else in the file uses it, so an unused using directive is possible but harmless.

For tests, behaviour should not change. Every script above should still return its same result string ("set", "followed", "ink out", "spat", "pumped", "recirculated", "idle", the colour list) with the GUI exiting as before. The Browse-based test should still load the chosen image. One useful check is that ChooseFile returns false while no file dialog is shown, so the WaitFor really polls until the dialog appears.